Across the Documents and Workstation controller code, many calls are wrapped in explicit casts to a type the value already has, such as IDynamicObject on a workspace. These redundant casts make the code noisy and harder to read. They should go, and behaviour must stay exactly the same.

In this method the data table is looked up by casting product.Workspace to IDynamicObject and then calling GetOriginalAttributeValue or GetAttributeValue with columnSpecification.AttributeId. The same cleanup runs through the other files: casts to ICadEntity, ISelmevexFormatProvider, IScriptDocument and object, plus casts on conditional branches. Those casts are probably redundant, and the compiler should confirm it. Before removing the one here I still need to check that the workspace's static type exposes both methods as accessible members. If it implements them explicitly, or has its own overloads with the same name, dropping the cast would fail to compile or would call a different method.

The null-product risk noted in the comment stays as it is. This is a tidy-up, not a fix. The "as DataTable" conversion and the missing-table branch stay the same. A build plus the existing token-matching tests, run against original and current attribute values, should show that results have not changed.